The master form with security id 87 checks only whether the user can read it before letting them in. Users with read-only rights can open it and change data. Access should require edit permission, so that only users allowed to modify these records can use the form.

Right now the routine creates oCSecurity if it is missing and calls SM_CheckSecurity for Nucleus_Objects.Masters, object 87, with oTools.LoginName and SecurityAccess.canRead. Any user with read access passes. If the check fails and a form name comes back, a warning MessageBox appears using sFormName and the application name. This form edits records, so read access is the wrong bar. I will switch the requested access level to SecurityAccess.Edit and keep the object id, login name and failure handling as they are.

I am not adding a separate edit check elsewhere in the form. One gate at the same point keeps the behaviour simple. I still need to check what a read-only user is supposed to get afterwards: a blocked form, or possibly a view-only mode handled elsewhere. A test should confirm three things. A user with only read rights on object 87 gets the warning and bSecurity stays false. A user with edit rights passes. The warning still depends on sFormName being non-empty.